Reading typed values out of a FormaCLF dialog is awkward today. Every caller routes the form through static helpers on CConverte, such as ToDouble_TextBox0, ToPoint3D, ToPointWPF and ToArray1DR_TextBox, and passes the form in as an argument. The min/max statistics helper also has a vague name, ptMinMax, that says nothing about what it returns. The wanted outcome is that reading a number, a point or an array reads naturally from the form itself, and that the min/max helper has a clearer name. Every call site across the image, phantom and filter code should be updated so the project builds and behaves as before.

Throughout the phantom code, values are pulled out of a FormaCLF by handing the form to CConverte. A single number comes from CConverte.ToDouble_TextBox0(fclf) and is often cast to uint or int, for example the tiling factor uCl and the Menger sponge step count. Points come from CConverte.ToPoint3D(fclf) or CConverte.ToPointWPF(fclf). Threshold or radius lists come from CConverte.ToArray1DR_TextBox(fclf, 0). Separately, CEstatistica.ptMinMax returns a System.Windows.Point whose X is the minimum and Y the maximum.

I plan to call these conversions as extension methods on the form: fclf.ToDouble(), fclf.ToPoint3D(), fclf.ToPointWPF() and fclf.ToArray1DR_TextBox(0). ToDouble_TextBox0 probably read the first text box, so the shorter ToDouble has to keep that same field index. Otherwise values such as the Menger step count or the resampling factor would silently change. I'm choosing extensions over instance methods added to FormaCLF because the conversion logic can stay in the converter class and the form class stays untouched. Whether CConverte becomes a static class with this-parameters, or whether the old statics stay as forwarding wrappers, still needs a look. I lean toward replacing them so there are not two spellings in use. I'm renaming ptMinMax to Ptr2dMinMax to match the ptr-prefix naming used for Point variables elsewhere. The rename needs to cover every overload that callers hit here: CFantoma, MatrixR, the matrix argument mtrB, Bitmap and per-slice arrays.

The casts at the call sites stay exactly as they are, so truncation behaviour is unchanged. A fractional entry such as 99.7 still becomes 99, and the cube check in the tiling code is untouched. The other files that call these helpers, including the bitmap noise/rotation/quantisation code, the XYZ resampling and segmentation code, and the filter code with frm and frm2, all have to move in the same step. Any remaining references elsewhere in the project also need to be found by building. C# resolves an extension only when its namespace is imported or encloses the call site, and everything here sits in QualaLor, so no using changes should be needed.

A test should fill a FormaCLF with known text and check that ToDouble, ToPoint3D, ToPointWPF and ToArray1DR_TextBox(0) return the same values the old static calls did. It should also check that Ptr2dMinMax on a small matrix returns the minimum in X and the maximum in Y.